The sensor-ID duplicate check for the SimonXTEMEA panel works, but its locals are named `instance1` and `num1`, which say nothing about what they hold. That makes the loop over the sensor list harder to read and review. These names should describe their roles, in line with the other panels' validation code, and behaviour must stay exactly the same.

At present the method reads `panel["SimonXTEMEA.Sensors()"]` into `instance1`. If that is non-null and an array, it takes its `ObjectCount`. It then loops with `num1`, builds each indexed `SensorID` path by replacing "()", and rejects the value when a different `FullObjectID` has an equal string value and `panel["51.38.295"].StringValue` is "False". When the list is missing or not an array, count stays 0 and the sensor is accepted. The only problem is readability. `instance1` sits right beside a per-iteration `instance`, so it is easy to confuse the list with a single sensor.

I am renaming `instance1` to `sensorList` and `num1` to `index`. I am not restructuring the loop or pulling it into a shared helper, because this is meant to be a pure rename with no change in behaviour. The null and IsArray guard, the self-skip on `FullObjectID`, the `true` argument to `StringValuesEqual`, and the "51.38.295" condition all stay as they are. Existing tests should pass unchanged. A duplicate ID should still fail, and an absent list should still pass.